The name-things panel only works with exactly five text slots. Both setting up the slots and clearing them after an attempt are fixed at five, so using a different number of items leaves slots unfilled or still visible. Both should follow the configured item count.

Right now the setup loop fills shownTexts from the first five children of textparent, and the reset coroutine hides those same five after the one-second wait and turning activator off. Everywhere else the component already works from `max`, so when `max` is not five the two loops drift out of step. With fewer items, GetChild past the last child throws. With more, the extra slots are never collected and never hidden, so old text stays on screen into the next attempt. The fix is to bound both loops by `max` and not by a new constant, because `max` is already the count the rest of the logic trusts.

Edge cases: shownTexts has to be allocated with at least `max` entries, and textparent needs at least `max` children, so I still need to check where the array is sized. The comment about "at least five children" should then say `max`. A test should use a `max` other than five and check that every slot is collected and every slot is hidden after a reset.